Choosing Main Menu from the in-game pause menu leaves the game frozen, so picking a stage from the menu afterwards never loads it. Returning to the menu should resume normal time so stages load as usual, and a freshly loaded stage should not show the pause menu or engine info.

GameManager's main-menu handler resets StageComplete.CheckCarParking to 0 and calls Application.LoadLevel(0). It does not touch Time.timeScale. The pause button probably sets the time scale to zero, so it stays at zero in the menu. Anything in the menu that waits on scaled time, such as the delayed stage load after a stage button, then never finishes. I reset Time.timeScale to 1 in the main-menu handler right before loading, so every way out of a stage resumes time. Having the menu scene undo a pause it never saw would put that job in the wrong place.

The existing B4 test clicks MainMenu without pausing, which is why it misses this. I want it to click GameManager.Puase first (the name is spelled that way in the scene), then MainMenu. It should keep checking the ad messages, CheckCarParking 0, CheckStage 6 and scene 0. Then it clicks MenuManager.Stage1, waits 2.1, and expects scene 2 with CheckStage 0. For a real pause-button test, the scene builder has to start GameManager's PauseMenu and EngineInfo hidden, as a scene file would. The load test should also assert that neither is shown after load.